Beginner guides do not work properly from the shipped data. The guide table is never read, so no guide is known for a trigger or a level unless code fills the index list by hand. Guides a player has finished are saved, but they are never read back. After the player logs in again, every finished guide shows again. I want the shipped guide table to drive which guide belongs to each trigger or level. I also want each player's finished guides, kept per server, restored when that player becomes the main player.

Today `HasThisGuide` looks up `GuideIndexList` by the key from `GetGuideKey` and checks `OverGuideList`. As far as I can tell, nothing fills `GuideIndexList` from the q_guide table, which is why the current test plants a made-up index (9001) under "2_5,3" itself. `SetGuideOver` already writes finished indices as "_a_b" under the player's name plus "K_GO" plus the server id, and clears them on -1. Nothing reads that value back, so `OverGuideList` starts empty after every login. `LocalSetting` can also only write, which is why the test parses the XML file itself to check the stored value.

I'll add a q_guide loader to the startup coroutines. It maps each row to its key: the level key when `level > 0`, otherwise the trigger type, group and task key. I'll also add a reader to `LocalSetting` that returns an empty string when a key is unset. On the player side, `PlayerManager.SetMainPlayer` should rebuild `OverGuideList` from the stored string for that player and server. I prefer doing this at the moment the main player is set rather than lazily inside `HasThisGuide`, because the storage key needs both the player's name and the chosen server. An empty or missing value splits to nothing, so a new player starts with no finished guides. One risk is that a hand-edited entry that is not a number would make `int.Parse` throw.

The test should use the shipped data instead of planted indices. It should check that the config maps level 12 to guide 103 and the (OpenWindow, 5, 3) trigger to a guide. After guides 102 and 101 are finished, that trigger must be closed and the stored value must read "_102_101". The list should survive a cleared `OverGuideList` plus a fresh `NewPlayer`, which probably goes through `SetMainPlayer`. Finally, -1 must reopen the guides and leave an empty stored value.